The OPC UA built-in type ids are written out twice: once as the Variant type-byte values and again as bare numbers in the `UaBuiltInType` enum. If one copy is edited, the two can silently drift apart. The enum's values should come from a single definition and stay numerically the same.

Today `UaBuiltInType` inside `Ua` spells out its ids as literals: Boolean = 1 through DateTime = 13, and ExtensionObject = 22. The same numbers are the Variant type bytes, and the enclosing class probably already has named `Vt…` constants for them that the encoder uses. That means each id exists twice. Nothing ties the two copies together, so a typo or a later edit in one place would mismatch the DataType NodeId and the wire byte, and no compiler error would flag it.

I'll set each enum member to its matching `Vt` constant: `VtBoolean`, `VtSByte`, and so on through `VtExtensionObject`. Deleting the constants and using only the enum would break every place that writes them as bytes, so I'll keep the constants. I still need to confirm that each constant exists under exactly that name and is a compile-time value that fits in a byte. A test should pin every member to its numeric value (Boolean 1 … DateTime 13, ExtensionObject 22), so the values don't change and nothing on the wire moves.